Seafood item-type checks across the fishing UI disagree. Some code compares against a client-side enum (Gemini.Slot.ItemType.FishingSeafood), some against a server-helper enum. They should all use the server model's item type definition, so filtering seafood stays consistent with what the server sends.

The fishing-area zone detail dialog panel imports a grab-bag of namespaces: the Extension namespace, the slide-panel namespace under Gemini.UIPanel, and a static import of FishingRegionDetailPanel. Elsewhere, seafood filtering checks ItemType against Gemini.Slot.ItemType.FishingSeafood in one place and ServerDefine.ServerHelper.ItemType.FishingSeafood in another. I'm moving those comparisons to GeServerAgent.Model.Entity.Define.ItemType.Seafood so there is one source of truth. This dialog likely needs that Define namespace to resolve ItemType. The three other imports probably go unused after the switch, so I drop them to keep the file clean.

The risk is ambiguity. If ItemType also resolves through another using still in scope, for example one of the static service imports, the compiler will complain, so I need to check that. I also need to check that nothing still relies on the dropped imports, such as an extension method from Extension. I'll do that by building. A test should confirm the seafood filter includes only Seafood items, both when all items are shown and when only fished ones are.